A scheduling UI test adds the activities OP1 "Tournage" and OP2 "Fraisage" but leaves the planning's tasks unlinked to any of them. The setup should give every task a real activity, so that the compatible-machines window opens on realistic data.

In the test setup, two rows go into w_frm.Planning.dsActivite.ACTIVITE, OP1 and OP2. The tasks in w_frm.Planning.dsTache.TACHE are never touched, so their COD_ACTIVITE is whatever the fixture loaded, probably empty or pointing to a code that isn't in ACTIVITE. Right after that, the test walks the windows through FenetrePrincipaleTests.Fenetres and reaches frmMachinesCompatibles. That form probably resolves each task's activity to decide which machines fit, so unlinked tasks leave it nearly empty or break it.

The simplest fix is to loop over every TACHE row and set COD_ACTIVITE to "OP1" just after the activities are added. I prefer that to editing the shared fixture, which other tests may rely on. Giving every task OP1 is enough for consistency, and OP2 stays unused, which is fine. The test should show that frmMachinesCompatibles opens and lists tasks with a valid activity. I still need to check that changing the rows before the window opens is picked up by the form.